The generated upload-service client declares its data contracts (Administratie, Rubriek and related types) in the Lanlerix.SQLData.Models namespace. That is the namespace of our own data layer, so the two sets of types collide or get confused. The proxy types should live in the service's own namespace so that both can be used side by side.

Today UploadServiceClient forwards AddAdministratie, AddAdministratieAsync, UpdateRubrieken and UpdateRubriekenAsync to the channel. The parameters are typed as Lanlerix.SQLData.Models.Administratie and List<Lanlerix.SQLData.Models.Rubriek>. The generated contract classes are declared in that same namespace. As a result, any project that references both the data layer and this proxy has two definitions claiming one name. I am moving the generated contracts into UploadService.Models, where CompositeType's UploadService namespace already lives. This is simpler than aliasing usings at every call site, and it keeps the proxy self-contained.

The namespace declarations in the contracts file have to change, along with every cross-reference inside them: Administratie, Periodesaldo and Rubricering fields and properties. IUploadService has to change too, or the client won't compile against its channel. The WCF Action strings stay untouched, so the wire contract is unchanged. Callers that used the old namespace for these proxy types probably need updating as well, and that still needs a look. A build plus a test that constructs UploadService.Models types and passes them through should confirm the rename.